Several local variables in this communications/reporting class have names that mislead or say nothing about what they hold. A StringWriter that buffers the chart dataset's XML is called "strhash". A DataColumn reference is called "has_binary", as if it were a boolean. The upload speed-test result is called "miliseconds". Patient lookup results are called "tempDT" or "tempDS". Maintainers reading these methods have to work out what each variable holds. Please give them names that describe their contents. Behavior must stay exactly the same.

This is a rename-only cleanup. I go method by method and check that each new name fits how the variable is used. In the reporting method, a StringWriter receives `chart.GetDataSet().WriteXml(...)`, its string goes into `results.LoadXml`, and then it is closed. Nothing is hashed, so "strhash" is wrong. "chartWriter" says what it is: a writer for the chart's data. The write-load-close sequence stays as it is. Wrapping it in a using block is tempting, but that would change structure in a pure rename and is better done as its own change.

In `WriteImageFiles`, `has_binary` starts as a placeholder `new DataColumn("TEMP")`. The switch cases for the signature, custom PDF and burns-annotation tables set it to `dt.Columns["SIGNATURE"]` or `dt.Columns["IMAGEDATA"]`. After the loop, the column is removed unless its ColumnName is still "TEMP". The name reads like a flag, but the variable is a column reference. `binaryColumn` fits. The "TEMP" sentinel check stays exactly as written, because changing the sentinel logic could affect which column gets dropped. I have to update every assignment and both uses in the final check, or the build breaks.

In `SetUploadSpeed`, the return of `mobileServer.SpeedTest(GetDummyPacket(262144))` goes straight into `uploadHandler.SetSpeedEstimate`. "miliseconds" is misspelled and states a unit I haven't confirmed. I'll call it `speed`, which matches the method it feeds and claims no unit. Whether SpeedTest really returns milliseconds probably needs a look in its definition, but the rename doesn't depend on that.

For the patient lookups, the two DataTable-returning methods build `tempDT` from `GetDataTableFromXML` on patient details or SSN lookup data and return it. "patients" describes those rows. `GetPatientInfo` and `ImportPatient` both hold a DataSet of patient data from `GetDataSetFromXML`, so `patientDS` fits both. In `ImportPatient` the name also appears in the PT_MAIN existence and row-count check and in the `PatientImportHandler` constructor call, so all of those must follow. The unused-looking `returnValue` locals are left alone. Removing them would be a separate cleanup, and two of these methods do use `returnValue`.

For edge cases, I need to check that none of the new names shadow a field or another local in the same scope. `patients`, `patientDS`, `speed`, `binaryColumn` and `chartWriter` all need checking against class members, because a collision with a static field would compile but change meaning silently. All of these are method-local, and no other file references them. Nothing outside this file needs to change.

Since behavior is unchanged, there's nothing new to test. The existing behavior should still hold. The report XML should still load from the chart dataset. The image-table column should still be removed only for those three table types. Patient lookups should return the same tables. ImportPatient should still return false when PT_MAIN is missing or empty. A clean build plus running the existing import and report paths is enough confirmation.